The default editor registry knows CheckEdit, PictureEdit and ProgressBarControl, but not ButtonEdit, CalcEdit or ImageEdit. Looking up an editor by one of those type names finds nothing, so it gets no repository item, view info or painter. All three should resolve through the default registry so they can be created and drawn like the others.

The registration constructor pairs each editor name with its repository item, view info and painter types through Register, which stores the entry in editors under info.Name. ButtonEdit now has RepositoryItemButtonEdit, ButtonEditViewInfo and ButtonEditPainter, and its EditorTypeName is "ButtonEdit". RepositoryItemImageEdit reports "ImageEdit". Until those names are registered, anything that resolves an editor through Default will miss them. So I add three Register calls next to the existing ones, using the same strings as EditorTypeName.

CalcEdit and ImageEdit have their own view infos, CalcEditViewInfo and ImageEditViewInfo. Both probably derive from ButtonEditViewInfo, so I map both to ButtonEditPainter rather than writing separate painters. ButtonEditPainter draws the text part and then each button, with a Kind glyph when a button has no caption or image. That should cover popup editors whose box shows only text. I still need to check that RepositoryItemCalcEdit's EditorTypeName really is "CalcEdit". I also want to confirm the RepositoryItemBlobBaseEdit name, "BlobBaseEdit", is meant to stay unregistered. A test should look up each of the three names in Default and check that the item, view info and painter types match.